The out flag that Schedule.Step returns is named "late", but it is set whenever an alert should be raised. That includes an on-time window start, not only late catch-up alerts. Callers read it as "late" and misunderstand when alerts fire. Rename it so its meaning is plain.

Schedule.Step sets its out parameter to true on several paths. One is the normal window start, where it also sets Notified and WindowStart. Another is the one-time catch-up when the window is turned on after its normal end, which also sets NotifyLate. Fixed-time bosses set it too. Only some of these paths are actually late. The BossTimer tick loop adds an alert whenever the flag is true, and the ScheduleTests helper records a firing time the same way. So the flag really means "notify", and naming it late misleads readers, especially next to the separate NotifyLate field.

I'll rename it to notify in both Step overloads and where the short overload passes it to the full one. I'll do the same at the call sites in the BossTimer loop and the test helper. Behaviour stays the same: the same paths set it, and the alert text is unchanged. The existing tests that count firing times should keep passing as they are. Any other callers of Step still need a check.